In the package code's script-formatting helpers, AddIndent and BlockCode use placeholder local names like str1, str2 and splitToken1. These say nothing about their purpose and slow down anyone reading or fixing the formatter. Give them names that describe what they hold, with no change in behavior.

AddIndent builds a string by adding a four-space unit once per indent level. Its locals are str1 for the result and str2 for the unit. BlockCode keeps its split delimiter, which holds only EBASIC_NEW_LINE, in an array named splitToken1. It then splits the code with StringSplitOptions.None. I'm renaming these to indentation, level and separators. The string concatenation loop, the split call and the comment about trailing '\r' being trimmed all stay as they are, so output is unchanged. Related cleanups in other files of this namespace do not all follow the same pattern and do not affect this file.

A StringBuilder or new string(' ', 4 * indent) would be tidier in AddIndent. I'm not doing that here, because the goal is readability without any risk to formatting output. The names are locals, so nothing outside these methods needs to change. A test should pin down the formatted output of BlockCode on a few nested blocks, including "\r\n" input, and confirm it matches before and after the rename.